The frame-based timecode code in DVDSwarm.Dvd wraps int arithmetic in redundant Convert.ToInt32 calls throughout its total-unit properties, its field helpers and its BCD byte output. The BCD lines also contain a stray "+ +" that looks like a typo. None of this changes results, but it hides what the arithmetic actually does, invites doubts about rounding versus truncation, and makes the encoding hard to review. I want this code, and the matching millisecond time code, to read as plain integer arithmetic, with identical results.

The timecode stores a frame count in _frames and an integer rate in _framerateValue. TotalHours, TotalMinutes and TotalSeconds divide the count by 3600, 60 or 1 times the rate. ConvertToHours, ConvertToMinutes, ConvertToSeconds and ConvertToFrames reduce those quotients mod 100, 60 and 60, and the frame field is the count mod the rate. Every one of these results passes through Convert.ToInt32. The BCD routine then calls each helper twice, wraps the tens digit in Convert.ToInt32 again, and for hours, minutes and seconds adds the ones digit with "+ +(", a binary plus followed by a unary plus.

Because these members return int with no narrowing, the operands must already produce int. That makes Convert.ToInt32 an identity call. Integer division truncates toward zero on its own, which matches the existing comment that 107999 frames at 30 fps gives 0 hours and 59 minutes. The wrappers add no rounding. They only suggest to a reader that some other numeric type is involved and that Convert's rounding might apply. The unary plus changes nothing either, but it reads like an editing slip in code that writes bytes to disc structures. So I am cleaning up to make the code honest, not fixing a wrong result.

I considered replacing the wrappers with explicit casts, but a cast from int to int is just as misleading. I keep Convert.ToByte in the BCD writer. There the conversion really narrows, and its checked behaviour is useful: it throws rather than silently wrapping if a field ever produces a value over 255. The hours field is reduced mod 100, so its largest value, 99, encodes as 0x99. Minutes and seconds stay below 60. The frame field stays below the rate, so it fits for any rate under 100. I am also not refactoring the double helper calls in the BCD writer, so the change stays purely cosmetic.

The millisecond-based time structure in the same namespace has the same habit. It puts (Int32) casts on totalMilliseconds in its constructor, add and subtract paths and wraps its field helpers and TotalHours in Convert.ToInt32, so it gets the same treatment. In its hours/minutes/seconds-to-milliseconds helper, the checked block has to stay around the plain sum. That is what makes an out-of-range total throw instead of wrapping, as its comment says. The byte serialization there only loses redundant parentheses.

Tests should confirm that nothing observable moves. 107999 frames at 30 fps should still report 0 for TotalHours and 59 for TotalMinutes. The four BCD bytes for a few representative counts, including one past 99 hours to exercise the mod 100 wrap, should match what the current code produces. On the millisecond side, 1 h 2 m 3 s 4 ms should still give 3,723,004, and an overflowing total should still throw.